Voucher export fails in two ways. When a voucher configuration has no user mapping set up, or its key is not stored as a plain int, generation throws instead of continuing with no user mapping. The MD5 hex string is also sometimes wrong and mismatches what the receiving side computes. Both should work reliably.

Before calling vt.GetVoucher, the code indexes VoucherTrans.userConfig with (int)volconfig.PrimaryKeyValue. The direct unbox cast throws if the key is boxed as anything other than int, for example a long or decimal. The indexer throws if no entry exists for that configuration. I'll convert the key with Convert.ToInt32 and use TryGetValue, falling back to an empty Dictionary<int, string>. GetVoucher still receives a non-null map, so it probably needs no null checks, though I should confirm it copes with missing user entries. A test should cover a configuration with no mapping and a key stored as a non-int numeric type.

In the MD5 helper, the zero-padding check measures the decimal string of each byte, but the output is hex. Bytes 10 through 15 have two decimal digits but a single hex digit, so they miss their leading "0". The digest then comes out shorter and differs from the standard value. I'll measure the length of ToString("x") instead. A test should compare the helper against a known MD5 digest for an input whose hash contains such bytes.